The Snakes minigame has no end-to-end test, while the neighbouring minigames, such as Rafting, are already covered by scene-level tests. Regressions in its flow can slip through unnoticed: dragging snakes to their fruit, the level counting as won, the score display updating, the timer ending the game, and the final score being saved. I want a test that plays a real Snakes session. It should win one level by guiding each snake to its fruit, then leave the next level unfinished until time runs out, and check the points shown and the score persisted for the Snakes minigame.

The test class already builds minigames from scratch inside the engine host. It registers services for a given MiniGame, stubs sounds, wires serialized fields through the Set and Child helpers, and plays until the session ends with PlayUntilDone. SavedScore then reads back what was persisted. Snakes has none of this yet. Its runtime objects are the cell controller, the ghost that takes the drag input, and the head controller and view. They need a lot of prefab wiring that nothing provides, so I have to build each prefab by hand before SnakesMinigame can start.

The cell view is the largest piece. Each of its four directional parts needs a SnakesPartView with a normal and a custom segment. It also needs rotation, obstacle and bridge parts, enter and exit segments, four corner sprites, a borders array and an obstacles array. The segment type lives under DRARITEC.DormeNo.Minigames.Rafting, which is an unclear place for it, but that is the type the part view expects. I'll wrap its setup in a small Segment helper that gives it a body image and a back image. I'm guessing at which fields are needed at all. Any null one will show up as an exception when the game draws cells, so I'd rather wire every field I can name than wire the minimum.

Drag input needs cells at real world positions so I can map a cell number to a screen point. In the running game a layout component probably handles this. Here nothing lays out the children of GameField, so all the cells would sit at the origin. I'll add a private GridLayout behaviour that sets each CellularGameCell's position from Xpos and a negated Ypos in LateUpdate. Rows then go downward, one unit apart. I'll also add an orthographic main camera so that WorldToScreenPoint gives usable coordinates. This is simpler than copying the real layout setup, and it lets the test talk in cell numbers.

For the drag I'll write a DragSnake helper. It finds the snake by SnakeColor and takes its SnakeGhost object. It then calls EngineHost.Drag from the screen point of the start cell to the screen point of the target cell in 30 steps, and runs one frame so the release is handled. Moves stay along a single row or column, so no turning logic is needed inside the helper.

The scenario depends on the level data, so I have to check which pack the game opens on. My reading is that it reaches pack 5 after the intro. That pack is a 4x4 board with red on the top row, from cell 1 to cell 4, and blue on the bottom row, from 13 to 16. I'll run 4 seconds before the first drag to let the fader and the tutorial settle. After both drags and 5 more seconds, Points should read "1". Pack 6 is the next level: red goes down the left column from 1 to 13, and I'll assert its SnakeOnFinish so a failed drag shows up there and not as a timeout. Green is left untouched. PlayUntilDone(70) then lets the timer run out, and the saved score must be 1. That proves the loss ends the session and keeps the earlier win.

The edge cases are timing and ordering. If the intro lasts longer than 4 seconds, the first drag lands on an inactive board. If the win transition takes longer than 5 seconds, the points check runs too early. I'll keep those waits as they are and adjust them only if the test proves flaky. I'll also pass "SnakesWin" and "SnakesFail1" to Sounds, because the win and fail paths probably play those clips and would fail on a missing sound.